The versus match start screen no longer builds against the current UIManager. It passes its slot IDs as unsigned integers when it activates the top, middle and bottom panels. The other UIManager-based screens in the project index their slots with plain integers. The match start screen should compile again and open the same three panels from the same prefabs as before.

VersusMatchStartSceneUI derives from UIManager. SetTopUI, SetMiddleUI and SetBottomUI each call Active<T> with a slot ID cast to uint from UIType, plus a UIResc prefab path. Nothing else is passed. The base class now works with int slot IDs, and the neighbouring screens such as PlayerRecruitSceneUI and PlayerRecruitScoutSceneUI are moving their Active and Remove calls to (int) casts. That probably leaves this file's (uint) arguments with no matching overload, or at least out of line with the rest of the project. The fix is to cast each UIType value to int. I'll leave the prefab paths, the null checks and the Initalize and Apply calls on versusMgr.vsCurrent as they are.

Those other screens also drop their isShot and isShuts arguments in favour of find. This screen never passed those options, so it has nothing to translate. It will simply rely on Active's defaults, which still need a look to confirm they keep the old behaviour. I should also check that the UIType values used here fit the new slot count. A test should activate each of the three panels and assert that it is non-null and sits in the expected slot.